Two bugs in the flex progress bar. Setting Maximum to a value below 1 should clamp it to 1 and leave Minimum at 0 and Value at 1, but the small value currently slips through. Marquee blocks also ignore BarColorAngle, so their gradient runs the wrong way. Both should behave as documented and be covered by tests.

In the Maximum setter, a value below 1 assigns 1 straight to m_Maximum but leaves the local value untouched. The Minimum check below then runs on the original value, and the rest of the setter probably stores it too, so the clamp is lost and Minimum can be dragged down with it. Clamping value itself to 1, rather than writing the field early, lets everything after it see the corrected number. In the test, setting Maximum to 0 should give Maximum 1, Minimum still 0 and Value 1.

In the block marquee painter, the LinearGradientBrush takes Control.BackColorAngle where it should take Control.BarColorAngle. That is a one-word swap. For the test I keep BarColorOne red, set BarColorTwo to blue, BarColorAngle to 0, BlockWidth to 20 and the Blocks marquee style. I pump until a block's x falls between 2 and 150 so the whole block is on screen, then paint in the same UI-thread step. The pixel at x should be redder than blue and the pixel at x + 19 bluer than red.